The test suites carry their own hard-coded copies of the system configuration: connection string, Redis, scale counts, language and so on. Those copies can drift from the real application settings. The tests should read the same configuration the real program uses, so forms under test behave as they do in production.

Right now the M041 test hands Line.CreateForm a dictionary from MaterialsDb.SystemConfig(). That is a literal list: a connection string template, DBIP, MachineID, Language, Redis settings and scale counts. The ControllerSetting tests keep a smaller copy of their own, and ReportsDb holds a const connection string. None of these comes from the app's configuration. If the database name, credentials or scale layout change in App.config, the tests quietly keep using stale values.

I'll replace each literal with new Config.ConfigSetting().GetAppSettings(), which probably returns the decrypted appSettings as a dictionary. That way the tests see the same keys the main program gets. MaterialsDb.SystemConfig and Line.SystemConfig go away, and UseSettings layers its overrides onto the loaded settings. ReportsDb.ConnString has to become a static readonly field, because it is now computed at runtime. I still need to check that the test project's config actually contains every key these forms read, such as connstring, DBIP, MachineID and ScaleNum. A test should confirm that M041 still opens and raises FinishStockAdd with the loaded settings.